The two Convert methods that map between Calibration and CalibrationDataGrid each build an object into a local variable and then return it on a separate line. This adds noise and likely trips a style/analyzer hint. Return the initialized object directly, without changing behaviour.

Right now each Convert overload declares a local (calibration or calibrationDataGrid) and fills it with an object initializer. It copies Year, Month, the Offset fields up to Offset5 and whatever sits between them, then returns the local on the next line. The local is used for nothing else, so it is a redundant temporary. Analyzers commonly flag this as a "return directly" hint. Returning the initializer expression keeps the exact same property assignments and evaluation order.

I'm leaving the mapping bodies untouched and not merging the two overloads or adding a mapping library. That would widen a purely stylistic cleanup. There are no edge cases: null inputs still throw a NullReferenceException exactly as before, since the initializer still dereferences the argument. Other files are probably getting the same cleanup and need a look. A round-trip test should check that Convert(Convert(grid)) preserves every property, including all Offset fields.